The app's root namespace is moving from Renrotix to RenleZa. The code-behind for the work-order task popup, PopupTareaVista, still declares and imports everything under Renrotix. Left that way, it no longer matches the popup model it binds to or its sibling popups, and the project stops building. It should follow the new RenleZa namespace consistently.

PopupTareaVista sits in Renrotix.Presentacion.Vista.ot2.FichaOT. Its usings pull in Renrotix.Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Vista.Elemento, ModeloVista.Elemento, Recursos.Diccionario, ModeloVista.ot2, ModeloVista.ot2.FichaOT and Interfaz.ot2. The rename changes these same namespaces to RenleZa. That includes PopupTareaModeloVista, which this view uses as the generic argument of BasePopup, and the sibling views PopupMaterialVista and PopupRegistroHorasTecnicoVista. So the old usings would stop resolving and compile errors would follow.

I keep the edit mechanical. I swap the Renrotix prefix for RenleZa in each using and in the file-scoped namespace, and leave the CommunityToolkit and Microsoft.Maui imports alone. I am not pruning usings in this file the way some of the other files do, because I have no evidence here that any are unused. The partial class has a generated counterpart from its XAML, so the x:Class in the matching XAML probably has to carry the RenleZa name too, or the two halves won't merge. Any xmlns clr-namespace references there also need a look. The check is a clean build, plus a quick run showing the task popup still opens and binds to its model.